The config test fails whenever the generated config file holds values that differ from the shipped defaults. It checks exact values such as day and night durations, keep-inventory and the blue menu theme, when it should only check that each section and key is written. The test should pass for any valid configured value.

Right now the test in ConfigTests starts the host with Host.Server(), reads the file at Plugin.One.Config.ConfigFilePath, and asserts that certain strings appear in it. Several of those strings bind a value: "DayDurationMinutes = 21", "NightDurationMinutes = 9", "KeepInventoryOnDeath = true" and "BlueMenuTheme = true". That ties the test to particular default values, which are probably being changed in other files. A default that moves, or a config file left over from an earlier run, then breaks a test whose purpose is to confirm the keys exist.

I will keep the section headers and cut each key check back to "Key =", which DefaultSpawnCoordinates already does. The alternative, updating the literal values to match the new defaults, keeps the same brittleness. The test should pin down that all four sections and five keys are written. The Harmony ownership check further on stays as it is.